In the PVPRoom minimum-FP logic, the unwrapped PvP mode is held in a local called `value`, which says nothing about what it holds and makes the battle-party branching harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

When `pMode` has a value, the method unwraps it into a local named `value` and compares it against the battle-party modes. If it is not `BATTLE_PARTY` but is `FAM_BATTLE_PARTY` or `COUPLE_BATTLE_PARTY`, it returns `deductFPminimumENHaving` from `GameConfiguration.Instance`. The nearby comment talks about modes, yet the variable doing the comparing is called `value`. That name sits awkwardly next to `pMode.Value` and reads like a C# property setter keyword, so a reader has to stop and check what it refers to.

I will rename the local to `mode` at its declaration and at each comparison. I will not touch any condition, comparison or return. The variable is local to this block, so no callers are affected. I still need to confirm that no later use of `value` further down in the same block gets missed. There is nothing new to test. Existing behaviour for each `PvpMode` should come out identical, and a successful compile is the main check.